The timing and scoring feed publishes its Time topic with an empty TournamentNodeId. A consumer cannot tell which unit the running clock belongs to. The feed should tie the clock to the unit node of the segment that is running. The venue should be named after the competition's rink. A person with no nation should go out with an empty organization id rather than no value. The feed tests need to pin all of this. They should also read the segment's start list from the result that is published as a start list, not from whichever result comes last.

Right now the master-mode test waits for the Time write in the record and checks for the literal text TournamentNodeId="" followed by the zeroed RunningTime and StoppedTime and TypeId="TRAVEL". That assertion locks in the very gap I want to close: the clock goes out attached to no node. Once the feed fills in the running segment's unit node, that literal will no longer match, so the expectation has to change with the behaviour.

The node id is made from generated identifiers, so I can't write it out as a fixed string. I'll switch from Assert.Contains to Assert.Matches. The pattern requires a non-empty id containing ";UNIT;", with characters on both sides. The rest of the line stays literal, with the braces escaped, so ParticipantId="", ItemId=0, the zero times and the TRAVEL type are still checked exactly. A short comment will say that the clock belongs to the running segment's unit node, so the regex explains itself.

In the start-list test I want the venue named by the rink. I'll set setup.Competition.RinkName to "Jordal Amfi" and save it through SaveCompetition on the competition-only hub. This has to happen before GetCompetitionSettings is called, so that the setting the test reads back already carries the rink. I'll update the comment above it to say the venue is named by the rink and the participants by their accreditation ids. Any assertion on the venue text itself probably sits further down in this test, or still needs writing. I'll check that the rink name actually reaches a TournamentNode or venue line.

How the test finds the start list is fragile. It settles on the first Marker line and then takes the last Result whose ResultId starts with "RE_". That depends on the order topics arrive in, and on a Marker being sent at all. I'll add a small predicate, IsStartList, for a Result line that has an "RE_" ResultId and contains Status=STARTLIST}. I'll use it both as the settle condition and to pick the line. Picking with Single instead of Last is deliberate. If the feed ever sends the start-list result twice for one SendSegmentStartListTopics call, the test should fail rather than quietly pick one. The rest of the test keeps its existing logic: it orders ParticipantId="T20-..." entries by Order and compares them with the draw.

The change to the participant builder sits alongside this. OrganizationId now falls back to an empty string when person.Nation is null. That probably keeps the PERSON participant lines consistent for people without a nation, but I'll confirm that the recorded output and these tests agree with that default. Between them, the tests should pin a non-empty unit node on the Time topic, the rink name being carried into the settings the feed reads, and exactly one start-list result with the drawn order.